When one map layer is disposed, the category and slim category lists become empty for every other layer that is still alive. The lists are shared by all layers, so closing or removing a single layer should not wipe the categories that the remaining layers show and use.

The layer view model keeps categoriesBackingField and slimCategoriesBackingField as static fields, so every instance reads and writes one shared pair of lists. Dispose currently sets SlimCategories and Categories to null alongside its instance-level cleanup. Because the storage is static, disposing any one layer clears the lists for every other live layer. The existing comments even say so. RefreshCategories replacing the shared list is intended; the clearing in Dispose is not.

The smallest fix is to stop touching these two properties in Dispose and leave the rest of the teardown as is. That includes LastVariableData, the variables, points and triangles fields, Parent, VariablesNoEvent and uniqueVariableDictionary. I considered making the fields per-instance, but the design clearly means them to be shared and refreshed once. Reference counting seemed like more than this needs. The cost is that the lists outlive the last layer, which is acceptable since the next RefreshCategories replaces them. I also update the field comments to match the new behaviour. A test should create two layers, fill the categories, dispose one, and check that the other still sees both lists.